The microphone feeder carries a set of duplicate alias methods whose only job is to give callers alternate names for recording state, sample rate, restart and stop. The guitar signal processor still relies on these aliases. It should use the feeder's own methods, so that the aliases can go away and the feeder keeps a single clear interface.

When the guitar signal processor sets up, it builds its Chroma from feeder.GetRecordingSampleRate() and checks feeder.GetRecording() before it calls StartRecording(). In ProcessAudio it passes GetRecordingSampleRate() to WelEvaluator.ChromaAboveMean for every completed window. In MicSignalFeeder these are thin wrappers. GetRecording forwards to IsRecording, and GetRecordingSampleRate forwards to GetSamplingRateHz, which it inherits from MicSignalFeederOld. So every one of these calls has a direct replacement, and switching to those replacements changes no behaviour. I am dropping the wrappers rather than keeping them as deprecated forwards. They add nothing, and they invite two names for one concept.

Once the aliases are deleted, every caller has to move in the same pass or the build breaks. TunerHistory uses GetRecording and GetRecordingSampleRate in several places. RestartRecordingSession and StopMicCapture go away too, so any remaining use of those still needs a look. The windowing logic, including the half-window overlap, stays as it is. A test should check that the Chroma and the per-window evaluation receive the same sample rate the feeder reports, and that recording starts only when the feeder is not already recording.